In the lift defects grid, date cells don't behave properly under Mono when a user edits them. You click a date cell, click it again to open the calendar, choose a date, then click another row. On Mono the calendar doesn't reliably end up as the cell's editor, so the chosen date can be lost. Pressing Delete in the open calendar should empty the cell, and the grid should then move to the row that was clicked. Both need to work on Mono as they do on .NET. The tests should exercise this through real clicks so a regression is caught.

The calendar column uses `CalendarCell`, whose `InitializeEditingControl` first calls `MyBase.InitializeEditingControl` and then casts the grid's editing control to `CalendarEditingControl` to load the value. On .NET the grid creates the picker from `EditType` and the base call only prepares it. On Mono the base text box cell goes further and puts a text box of its own into the grid in place of the picker, which Mono's grid has already added. So the user's second click may open something other than the picker. Whatever is picked there, and a Delete pressed in the picker, may never reach the cell.

The tests never exposed this. `SetCell` writes values straight into the cells and ends the edit through the `CurrencyManager`, so no editing control is involved. I want tests that do what the user does. A `ClickCell` helper finds the row by its `colBemerkung` text and takes the cell's display rectangle. It then clicks the centre through `TestHost.MouseClick`. A `PickDate` helper clicks the cell twice, sets `Value` on `Grid.EditingControl` cast to `DateTimePicker`, and clicks `colFirma` in another row to commit. If the editor isn't the picker, that cast fails, which is exactly the signal I want.

For the fix, I'll skip the base call when `Type.GetType("Mono.Runtime")` finds the Mono runtime, and keep it on .NET. Another option is to stop deriving the cell from the text box cell, or to reach into the grid and remove the stray text box afterwards. Either would change behaviour on .NET, where things work, or depend on Mono internals. The guarded skip is narrow. It does mean the base's own preparation of the editing control no longer happens on Mono, so I still need to check that the picker looks right there with only the setup done after the cast.

In the add/edit/save test, the date `colDatumZusatz` (stored as `datum1`) now goes onto "Licht defekt" through `PickDate`, clicking away into "Tür klemmt". Right after picking, I assert that row 1 is still "Licht defekt", so the commit didn't swap or lose rows. The other `SetCell` calls stay as they are. The expected rows from `t_fm_termine` change to match: "Licht defekt" now carries 3/1/2026 in `datum1`, and "Tür klemmt" has `DBNull`. After reopening, the first row is now "Tür klemmt" rather than "Licht defekt". That probably follows from the changed data and the grid's sort order, which I should confirm rather than assume.

`DeleteKey_ClearsDateCell` gets a second defect, "Zylinder undicht", so there's a row to click into. After the existing checks, it opens the picker on "Tür klemmt" `colDATUM` with two clicks. It then sends a WM_KEYDOWN (&H100) with `Keys.Delete` through the picker's `WndProc`, so the key arrives the way a real keystroke would. Then it clicks `colFirma` on "Zylinder undicht".

The assertions should pin down two outcomes. Row 0's `colDATUM` must be `DBNull.Value`, not the earlier 2/1/2026. `Grid.CurrentRow` must be the "Zylinder undicht" row, so clearing the date doesn't keep the grid stuck on the edited row. These tests also run on .NET, where the base call stays, so they guard both runtimes.